When the control unloads, its adorner sometimes isn't removed. The adorner layer lookup from the control can return null at unload time, so the adorner stays attached to the layer even though the control drops its reference. Cleanup should reliably detach the adorner whenever it is still attached.

On unload, when `_adorner` is non-null, the code calls `AdornerLayer.GetAdornerLayer(this)` and calls `Remove` only if that returns a layer. The existing comment already admits the lookup can come back null at unload. That lookup walks up from the control, which may already be leaving its visual tree. The `_adorner` reference is still cleared afterwards. So in the null case the adorner stays in the layer it was added to, orphaned, and the next Load adds a fresh one on top of it.

The adorner itself knows where it lives. Once it has been added, its visual parent is the AdornerLayer that holds it. So I'll ask `VisualTreeHelper.GetParent(_adorner)` and cast it with `as AdornerLayer`. This finds the right layer even when the control's ancestry is gone. The null check stays, and it now covers an adorner that was never attached or was already removed.

Using this needs a `System.Windows.Media` import. A test should check that after unload the adorner has no parent and that repeated load/unload cycles leave only one adorner in the layer.